Saving a monitored car's details fails or stores wrong data when the user types characters such as "#", "&" or "+" in a field, for example an address like "Str. Victoriei 10 bl. 4 #2" or a crew name like "Ion & Maria". The server should receive and store every field exactly as typed, whatever characters it contains.

Right now the update request builds its query string by gluing the raw values of upslog[0], the password, parinte.iddisp, car.Text and detalii directly into the updmoncar.php URL. detalii joins free text such as the address and the crew with '~'. A '#' cuts off the rest of the query as a fragment, a '&' starts a bogus new parameter, and a '+' probably reaches the server as a space. So what ends up in monitor.txt, and in the car's list item, no longer matches what the user typed.

I'll wrap each value in Uri.EscapeDataString. That needs nothing beyond System, unlike HttpUtility.UrlEncode, and it encodes spaces as %20 rather than '+'. The server name stays unescaped because it is part of the host. The empty-password fallback still works, since escaping an empty string gives an empty string. The group and subgroup forms build update_g_sg.php URLs the same way, including the idg in parametri(), and need the same treatment. A test should save a car whose address contains '#' and whose crew contains '&', then check that monitor.txt and car.SubItems[2] both hold the exact '~'-joined string.